The content parsing contexts for pages expose members whose names say nothing about what they hold. The property carrying the page's resource container is called JoinSymbol, the one carrying the font encodings is called SearchOutline, and the extraction options object is reached through AllocateAspect. Anyone reading the visual-object or text-extraction setup has to trace each assignment to work out what it means. These should read plainly as resources, encodings and options. Related form-import data and barcode and image helpers get the same cleanup, so the codebase becomes readable without changing how anything behaves.

Today the page content code configures two parser contexts before parsing. For visual objects, it sets context.SearchPlugin's JoinSymbol to _page.ContentStreamContainer and SearchOutline to _encodings. For text fragments, it does the same on context.BuildBuilder. It also reads context.BuildBuilder.AllocateAspect to check for VisualExtractionBounds. When bounds are present, it converts them into page space through PageHelper.SearchPlugin and stores the result on that options object. After parsing, when bounds are set, it drops fragments left with no glyphs. The names do not match the values they carry. That is the whole problem here: nothing is broken functionally, but the setup is misleading.

I am renaming the members at their source rather than adding wrappers or aliases alongside the old names. Two names for one thing would keep the confusion alive. The context properties become Resources and Encodings, and the options accessor becomes Options. The context class stores options in its symbol table, and the comment there says BuildBuilder users see the same instance. So the symbol table member has to be renamed to Options too, and the get/set has to keep forwarding to it unchanged. I am deliberately leaving SearchPlugin, BuildBuilder, ShowServer and CopyCondition alone for this pass. Changing them in the same sweep would widen the surface, and they are used in many other places that still need a look.

Since this is purely a rename, the risk is a missed reference somewhere. The compiler should catch most of these. Anything reaching these members by reflection or serialization would not be caught, so that is probably worth a quick search. The same treatment goes to the form import data (Value, Values, FieldFlags, SetFieldFlags) and to the DataMatrix symbol size (Rows, Columns) with the encoder helpers, and to GIF frame Width, Height and CreateImageXObject. The existing extraction tests, with and without bounds, should pass unchanged. That confirms the page-space conversion and the empty-fragment removal behave exactly as before.